Localized captions are not applied to controls that sit three or more levels below Control in the type hierarchy. A Form, for example, keeps its designer caption. The same depth limit applies to menu items and tool strip items. Any Control, ToolStripMenuItem or ToolStripItem, however deeply derived, should get its layout text. Otherwise parts of the UI stay untranslated.

The type check in this method compares o.GetType(), its BaseType and its BaseType.BaseType against Control, ToolStripMenuItem and ToolStripItem. Anything derived further down falls through all three branches and keeps its text. Form is one such type, since Control is more than two levels up from it. The chain also risks a null BaseType when the object derives directly from object, because BaseType.BaseType is then null and calling Equals on it throws. I'm replacing each comparison with IsInstanceOfType, which walks the whole inheritance chain and never dereferences a null base. I'm keeping the if/else order: Control first, then ToolStripMenuItem, then ToolStripItem, so menu items still take the menu branch before the broader ToolStripItem one. The `as` casts stay as null guards.

Another handler elsewhere in the project has the same depth-limited Control check and is being changed to a plain `is Control` test in the same way. A test should create a bare Form, call SetControlText with a caption, and assert that form.Text ends up as the localized value.